Every form that reads a Jet/Access database repeats the same connection, command and adapter setup just to fill one DataTable, and none of those objects are ever disposed. I want that query path in one shared place. It should dispose its resources and return the same table as today.

Each GetData, as in ExpAcnt1, builds the Jet connection string, creates an OleDbConnection, an OleDbCommand and an OleDbDataAdapter, and calls adapter.Fill on a DataTable with the invariant locale. Fill opens and closes the connection itself, so nothing is left open. Still, the connection, command and adapter are never disposed, and the same four or five lines are copied across ExpOdrP, ExpPkStm2, ExpMix, ElleVanOdrp, ExpPiQtP and others. A fix to one copy would not reach the rest.

I plan one shared helper, JetFill(table, sqlCommand, connectionString), that each GetData calls in place of its inline setup. I intend it to dispose what it creates. I will not make each copy use Using blocks on its own, because that keeps the duplication. Each caller keeps building its own connection string, including the space before "Jet OLEDB" and the path ending in ";", and keeps setting Locale before the fill. The helper must not reset either. Callers that no longer use OleDb types may probably drop their imports, which needs a check. A test should confirm that the columns and rows match the old path, that the database file is not held open afterwards, and that a bad query still raises an exception to the caller.